The SlotoHeroes widget setup is fragile. If the widget view fails to create, setup carries on with the model, average bet, balance and indicator steps as if nothing happened. If fetching the average bet throws, the whole init chain breaks. An average-bet subscription that finishes after the controller has stopped is kept anyway and leaks. Setup should stop or degrade cleanly in each of these cases.

In CreateWidget, a failed view creation only logs the exception and then falls through to the later steps. The summary comment even says those steps "still run". Those steps depend on the widget, so running them against a missing view is wrong. I'll return right after the log and update the comment to say the steps are skipped.

InitAverageBet awaits GetAverageBet with no guard, so a service failure surfaces as an exception and probably aborts everything chained after it. I'd rather log it under LogCategory.Feature and carry on with a default of 0, then keep the existing IsControllerAlive check after the await. Swallowing the error here is a choice: the widget can still show balance and indicators with a zero average bet.

SubscribeAverageBetUpdate adds whatever the awaited SubscribeForRawData returns straight into _subscriptions. The controller may have stopped in the meantime, and then that collection has probably already been disposed, so nothing ever releases the subscription. I'll check IsControllerAlive after the await and dispose the subscription (null-safe) if the controller is gone.

Tests should cover three cases. A throwing view creation skips the later steps. A throwing GetAverageBet still completes init with 0. A subscription that resolves after stop gets disposed and is not stored.